The COM interop wrappers state their attribute arguments as bare numbers, for example ClassInterface((short) 0) and TypeLibType((short) 2) on cUnzipClass. A reader cannot tell what these mean without looking them up. They should be written as the named enum values with the same meaning, so the declarations explain themselves.

Right now cUnzipClass passes a bare 0 to ClassInterface and a bare 2 to TypeLibType, both cast to short. Those numbers are ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. So no class interface is generated, the coclass is marked creatable, and callers go through _cUnzip, cUnzip and the __cUnzip_Event source. I'll replace the casts with the enum members. The attributes also have constructors that take the enums directly, and because the enum values equal the old numbers, the metadata means the same thing. I'll leave the ComSourceInterfaces string with its double-null ending and the GUID exactly as they are, since those tie the class to the registered component.

The same work is needed across the sibling wrappers, such as cRegistryClass, cProjectFileHandlerClass, the ___v0/___v1 interfaces and _cUnzip. Where the number is a combined mask, like 0x10d0, it has to be split into OR'd flags that add back to the same value. For a check, reflection over the attributes, or comparing type-library output, should show each flag's numeric value unchanged, and COM creation plus event hookup should still work.